The persistence classes' Update method creates an OleDbCommand for each insert, update or delete and never disposes of it. That holds in the pending lodgement split object and in its sibling persistent objects. The command is only released whenever the garbage collector gets to it. During bulk saves this leaves OLE DB command resources held longer than they need to be. I want every save path to release its command as soon as the write finishes, including when validation or execution throws. Transaction behaviour and the identity read-back after an insert should stay exactly as they are.

Right now Update returns early when _dataRowState is Unchanged. Otherwise it creates an OleDbCommand and attaches it to the server connection's ActiveConnection and ActiveTransaction. It then branches on the row state. Added and Modified call ValidateField before InitInsertCommand or InitUpdateCommand, and Deleted calls only InitDeleteCommand. Then it calls ExecuteNonQuery. For an insert, it reuses the same command: it clears the parameters, sets the text to "SELECT @@IDENTITY;" and stores the result of ExecuteScalarAsString in _pendingLodgementSplitID. Finally it resets the state to Unchanged. Nothing ever disposes of the command. When ValidateField or ExecuteNonQuery throws, the command is simply abandoned.

My fix is to wrap the command's whole lifetime in a using block, from construction through the identity read-back. The identity query has to stay inside the block. It deliberately reuses the same command so that it runs on the same connection and transaction as the INSERT, and disposing before that point would break the read-back. I'm not using a try/finally that calls Dispose, because using is the idiomatic form and gives the same guarantee on the exception path. I'm also not creating a second command for the SELECT, which would drop the reason for reuse. The connection and transaction belong to _serverConnection and must not be disposed here. Disposing an OleDbCommand should leave its Connection and Transaction open, which is what I want. The reset of _dataRowState stays after the block, so the state handling is unchanged. The stray double semicolon after ExecuteNonQuery is harmless, and I'll leave it alone.

One edge case: if validation throws, the command is now disposed while the state stays as it was. The caller can retry, and that retry gets a fresh command, which is fine. The same unguarded pattern appears in the other persistent object classes: the report column, parameter and franchise objects, and probably more. I'm applying the identical wrap to each of them. For those classes I'll also check that the read-back of their own identity field sits inside the block.

Tests should pin down several behaviours. An insert still populates PendingLodgementSplitID through Convert.ToInt32. An update and a delete issue exactly one write. A second Update with no edits sends nothing. A validation failure on insert propagates the exception, and the connection and its transaction are still usable afterwards. It is worth confirming that the identity returned belongs to the row just inserted within the active transaction.